Page exceptions are supposed to carry two texts: the localized message for the user and an invariant (neutral-language) message for logs and support. When the app runs under a non-invariant UI culture, the invariant message comes out localized too, so it duplicates the user-facing text and the neutral wording is lost. Under a non-invariant culture, every Page exception factory should fill the invariant message with the neutral resource text, whatever the current thread culture is. Logs and diagnostics gathered from localized installs should then stay readable and comparable.

Each factory builds the exception with its code, resource key, file name and group, and sets the main message from the localized resource. When `Globalization.PelneRexExceptions.Page.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` from `ResourceManager.GetString` with the key as a string literal. After that it calls `AddMetadata` and returns the result. The comments say `InvariantMessage` exists to hold the invariant text next to the localized one, and that `AddMetadata` runs last so it sees both.

The trouble is the one-argument overload of `GetString`. It resolves against the current thread UI culture, not against any invariant culture. So in exactly the case the guard selects, a non-invariant culture, the lookup finds the satellite resource and returns the same localized string the main message already has. The guard is correct, but the value it assigns is wrong. I think this has gone unnoticed because on an invariant or English machine both texts look the same.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That makes the ResourceManager skip the satellite lookup and return the neutral resource. I also considered switching `Page.Culture` to invariant for a moment and reading the typed accessor. I'm not doing that, because `Culture` is shared static state, and changing it could race with other threads building messages. Passing the culture explicitly keeps each call self-contained. It also keeps the existing structure: the string-literal key, the guard and the place of `AddMetadata` all stay as they are, so the comments about keeping the key in step with the property name remain true.

The same pattern appears in several sibling files of `PagePelneRexException` factories. Some use `ex`, `rpex` or `_result`, some use `AddMetadata<PagePelneRexException>()`, and one file puts the assignment on a braceless `if`. All of them need the same change, including files I haven't opened yet, so I should search the project for every `ResourceManager.GetString(` that feeds `InvariantMessage` and not rely on the pages I've already read. Other exception groups besides Page probably follow the same template and are worth checking too.

Edge cases: if a literal key no longer matches a resource entry, `GetString` returns null and `InvariantMessage` becomes null, and this fix does nothing about that. Keys with odd casing such as "FailedToSetCurrentprocessWithinAudienceDesignerPage" or "Attched" must stay exactly as they are, because they have to match the resource names. I also need to check whether the neutral resources are actually the invariant ones, meaning the assembly's neutral language setting doesn't redirect the lookup. I should also look at how `IsInvariantUICulture` behaves when `Page.Culture` is null, since the generated `Culture` property is often null by default. In that case the guard might not mean what the comments assume.

For tests, I would set a non-invariant UI culture that has a satellite resource, call a few factories, and assert that `InvariantMessage` equals the neutral resource text and differs from the localized message. Under the invariant culture, I would assert that the branch leaves `InvariantMessage` at its base value. A reflection- or key-driven test that calls `GetString(key, InvariantCulture)` for every factory key and asserts non-null would also catch key and property renames that drift apart.